Several script bindings in the indicator's call table still go through members with unclear names (hi, elf, gu) rather than the indicator's named dynamic-line setters and its Symbol. As a result, an empty symbol in the bar-count lookup does not fall back to the indicator's own Symbol the way the other lookups do. Scripts setting cloud values, ranges or empty lines by shift, and counting bars on the current symbol, should behave consistently.

Today CallSetCloudAtShift and CallSetRangeAtShift pass their arguments to hi, CallLineAction calls elf, and the bar-count lookup swaps an empty symbol for gu before indexing Parent.Parent with the period and Parent.IsCustom. The comment there even admits this differs from the other lookups, which use Symbol. I want these to go through SetDynCloudValue, SetDynEmpty and Symbol so the bindings match the rest of the indicator's named API. I keep the shift-to-index conversion, Data[0].Length - 1 - shift, exactly as it is, including the negative index when the shift reaches the bar count.

The catch is argument order. The SetDynCloudValue overload used by the cloud call takes the second integer argument (args[2]) before the bar index, whereas hi took the index first. So I have to swap those two positions for the cloud call, but not for the range call, whose overload keeps the index second. Getting this wrong would compile silently because both are ints. The comment above the bar-count lookup still names gu as the fallback and needs to be brought in line with Symbol. Tests should check that a cloud value set at shift 0 lands on the newest bar on the right line, that a range call writes both values at the mapped index, that the line action empties the given line, and that an empty symbol counts the indicator's own series while a missing series reports zero.